Once the bridge client has been stopped, calling StartAsync or StartWithRetryAsync again does not really bring it back. The client keeps the cancellation source it already cancelled, so anything waiting on its token ends straight away. A stopped client should be restartable with a fresh, uncancelled source. The hosting app should not have to throw the instance away and build a new one.

FacturaHubBridgeClient keeps a single _cts, which is readonly and created with the field. StopAsync probably cancels it; I still need to confirm that. The retry loop in StartWithRetryAsync and any waits in StartAsync probably pass _cts.Token. After a stop, the token is cancelled for good and a readonly field cannot be swapped, so a later start either fails at once or the retry loop quits on its first delay. The fix is to make _cts writable. At the top of both start methods I replace it with a new source, but only when IsCancellationRequested is true. That way a client that is merely restarted without a stop keeps its existing token. I could instead recreate the source in StopAsync, but then an in-flight loop would not notice cancellation reliably. Renewing lazily at start keeps the stop semantics intact.

I take _subsLock while renewing so that concurrent starts don't race to replace the source. Readers of _cts outside that lock could still see either instance, and that needs a look. The old source is not disposed here; that should be checked against how StopAsync and Dispose handle it. A test should stop, then call StartWithRetryAsync, and assert the loop actually retries instead of exiting on cancellation.